The steel shop code that lists a member's end features (cuts and cope notches) and seeds piece marks has fallen behind its supporting types. Feature records and the members schedule have been reworked: a feature now names which member end it belongs to through an "end" field, and marking returns a named result. This code must be brought in line so that it builds and still reports the same features and the same marks.

For each leg, "start" or "end", this code emits a cut feature when the plane cut is not square, meaning either angle is non-zero. It also emits a top and/or bottom notch when the end is coped, with each notch's face running inward from its own end. Each record is tagged with the leg through a named argument, Leg. The seeds query calls SteelMembersSchedule.Marked with onlyPlaced: false and takes the marks field of the tuple it returns. ElementFeature now takes that tag as End, and Marked now takes register and exposes its map as MarkOf, so these call sites no longer match.

The fix is to pass the same leg value as End: and to call Marked with register: false, reading MarkOf. The value passed stays "start" or "end", so the ids, kinds, positions and sizes of the features are unchanged. I am not tempted to keep an alias for Leg. Two words for one field would split consumers.

The part I need to check is the Marked flag. onlyPlaced: false meant "include every member". register: false sounds like "compute marks without recording them". I am assuming the new signature treats seeding as a read-only pass over all members, but I still need to confirm that register: false yields the same mark set the old call did. A test should cover two things. One is that a coped, angled end produces cut and notch features whose End reads "start" or "end" correctly. The other is that Seeds returns a mark for every member and leaves the model unchanged.